Several Unity scripts copy `gameObject`, `transform` or other fields into local variables that are used only once, for example just to destroy or hide an object. This clutters the death and hit handling. These copies should go, and the behaviour must stay exactly the same.

In the NPC death branch of NpcControl, the code stores `this.gameObject` in a local `me`. It then calls `Destroy(me, 2f)`, and some lines further down it zeroes `me.transform.localScale` after the coins are spawned. The local variable adds nothing. It is the same object the component belongs to, and `gameObject` and `transform` give that object directly. I will call `Destroy(gameObject, 2f)` and set `transform.localScale` to zero instead.

Ordering does not matter here. A delayed Destroy does not take effect until the delay has passed, so `transform` is still valid when the later line runs, just as `me.transform` was.

The same cleanup applies in PropControl, GiveView and both bullet scripts. In BulletControl the throwaway `bt` copy before the switch goes, and in PlayerControl the `ff` angle is computed inline. I am not changing any behaviour, so existing playtests should still pass. A quick check would confirm that a killed NPC vanishes at once, drops its coins and is removed after two seconds.